Several filter-related constants are written as bare casts of integer literals to FilterOperation, such as 4105, 8187, 1, 2 and 4096. They are hard to read and easy to get wrong if the enum changes. They should refer to the named FilterOperation members, so the intent is clear and stays in sync with the enum.

In EditableAttributeValueFilter, the constants EnumeratedFilterOperations, TextFilterOperations, NegateOperation, CaseInsensitiveOperation and AnyOperation are plain numbers cast to FilterOperation. A reader has to decode the bits by hand. If a member's value ever moves, these stay wrong without any warning. The enum probably already has members that match each value: GuidOperations, StringOperations, Negate, CaseInsensitive and IsElementIn. I'll point each constant at its member, qualified as Views.FilterOperation because the type has a property or member that shadows the FilterOperation name. The same cleanup belongs in the serialization masks, ListOperationMask and AttributeOperationMask, and in the quick entry code that clears the (QuickEntryAvailability)0x2 flag. That code can use UnenterableFilter instead.

I'm keeping the constants and not inlining the enum members at each use, so the call sites stay the same. Before I switch, I still need to confirm that each named member has exactly the value of the literal it replaces, for example that GuidOperations is 4105 and StringOperations is 8187. A test should pin those values so that filtering behaviour, and the serialization masks, do not change.